The shift-rotate-scale wizard's technical point result grid view model does not build cleanly against the current domain model. Its base constructor call with the technical point is no longer accepted as written. Also, its null-point exception reports a localized sentence where the parameter name belongs. It should compile and report the argument name.

The constructor of WizardTechnicalPointResultGridViewModel passes the raw ITechnicalPoint straight to the base constructor. The sibling wizard view models are being changed the same way, with an explicit cast to Alrinor.Sprout.Model.IDomainObject. That suggests the base now expects IDomainObject and that ITechnicalPoint no longer converts to it implicitly. I'll apply the same explicit cast here instead of adding a new base overload, so it stays consistent with the other grid view models. I still need to confirm the real technical point instance implements IDomainObject, or the cast fails at runtime.

Separately, when newTechnicalPoint is null the code throws ArgumentNullException with Localization.SystemArgumentNullException_TechnicalPointEmpty as its only argument. That constructor treats its argument as the parameter name, so a sentence lands in ParamName. I'll pass nameof(newTechnicalPoint) instead. A test should assert that a null point throws ArgumentNullException with ParamName "newTechnicalPoint". Another should confirm that constructing with a valid technical point succeeds.